Event services code refers to the event model with the partial name `Models.Event.Event`. Inside the nested `FenraVel.Common.PCL.Common.Services.Event` namespaces, that name can bind to the wrong namespace or fail to resolve. Every reference should point unambiguously at `FenraVel.Models.Event` so the services keep building and using the right model.

`NextOccurrenceDetails` takes and exposes its event as `Models.Event.Event`. The C# compiler resolves a partial name like that by walking outward from the enclosing namespace, `FenraVel.Common.PCL.Common.Services.Event.Components`. If any enclosing level holds, or later gains, a `Models` namespace, that one wins over `FenraVel.Models`. The `Event` segment inside the services namespace is also easy to confuse. Probably such a collision exists or is on its way. The same pattern runs through the strategy base class, the daily, interval and one-time strategies, and the notification creator, so all of them need the same fix.

I'm writing out `global::FenraVel.Models.Event.Event` in full rather than adding a using alias in each file. It is explicit, it can't be shadowed, and it matches how the other files are being updated. The unqualified `Reminder` here still relies on the file's using directives, so that needs a look to be sure it binds to `FenraVel.Models.Event.Reminder`. The real test is a clean build. A small test could also confirm the constructor stores the event, reminder and next occurrence unchanged.